The interior label model tests cover where a node's label lands at the north east and at the centre, but two other placements the diagrams rely on are unchecked. A stripe label model with insets should keep those insets inside its strip, both for the east strip, where the label is turned, and for the south strip. A generic label model created through markup with a default parameter should put the label exactly where that parameter says. Without tests, a regression in either could move labels silently. Tests for both are wanted, and the class summary should describe them.

The test class already places a label on a node through a label model and reads its box back with a small Bounds helper. That helper takes the oriented layout, with the anchor at the lower left and the label upright. It works for the interior model's north east and centre cases. It does not suit a turned label, because the box it computes assumes an upright layout.

For the stripe model I use a node at the origin, 100 wide and 50 high, and a StretchStripeLabelModel with insets of 2 all round. The east strip turns the label a quarter, so I read the oriented anchor from GetGeometry directly instead of going through Bounds. I expect AnchorY to be 2, the top inset, and the width to be 46, which is the node's height of 50 minus both insets. For the south strip the label is upright, so Bounds is enough. I expect Y of 42 and height of 6, which puts the label's bottom 2 above the node's bottom edge at 50. These expected values come from how I believe the model behaves. If a test fails, I need to look at the model itself rather than change the numbers.

For the generic model I build it the way markup would, with GenericModelExtension given InteriorLabelModel.NorthEast. I call ProvideValue with null and cast the result to ILabelModel. Passing null assumes the extension does not need a service provider, which is worth confirming. The parameter comes from CreateParameter2, whose name is unclear, so I should check that it really returns the default parameter. With a node at 100,200 of size 80 by 40 and a 20 by 10 label, north east should land at X 160 and Y 200. Those are the same numbers the existing interior test uses for that corner, so the two tests stay comparable.

The generic model test needs a using directive for the markup namespace so the extension type resolves. The class summary should also mention the stripe and generic cases. No production code changes, so these tests only pin down current behaviour.